When a message send from the club message popup fails, for example when an ordinary club member (not the leader) sends to the club, the loading overlay stays up and the screen stops taking touches. A failed send should leave the screen usable again.

In SendMessagePopUpView, each send path calls SceneManager.Inst.ShowLoadingView before its request. The callbacks only clear the overlay on success. The else branches just call Debug.LogWarning(obj), so a rejected request leaves the loading view up and the UI stays busy. That is probably what a non-leader member hits when sending to the whole club. The simple fix is to call SceneManager.Inst.HideLoadingView in every failure branch, next to the warning. I want each callback to own its cleanup. Funnelling all three through a shared helper would be more churn than this needs.

The per-member path compares LSHandler.Inst.user.uidGuild with member.info.uidGuild, and that lookup might find nobody. The comment says a member from another guild means no request and no alert. So I also guard against a null member, which would otherwise throw instead of doing nothing.

A test should join a club as an ordinary member, send a message from the club screen, and assert that User.Busy() is false afterwards.